Appointments that have already been synced to Office 365 are being picked up again as new local changes. The two queries that look for appointments without an Office 365 sync row match those rows by the user's short name, BenutzerKuerzel. The sync rows are keyed by the user's MontStrgPers personnel number, so the lookup misses them. As a result, events can be created twice. The already-synced check should recognise the user's existing sync rows.

Both queries in this appointment service filter out appointments that already have a row in Office365SyncTermine. The first works on sync items that have a SyncItemId and an AlvedorTerminId. The second is the join of appointments with MontStrgPers. Each filter is a count of zero on Office365SyncTermine, restricted to Benutzer == user.BenutzerKuerzel. The rows the sync writes are probably keyed by MontStrgPersPersNrEntry, which is the value these same queries already use to match mp.PersNr. So the exclusion finds them only when BenutzerKuerzel equals MontStrgPersPersNrEntry, and synced appointments keep reappearing as changes.

The fix is to compare Benutzer against user.MontStrgPersPersNrEntry in both subqueries and leave everything else alone. The syncTermine filter deliberately accepts either BenutzerKuerzel or Personalnummer, and I leave it as it is. The one case to watch is a user whose short name equals their personnel number, which masked the bug. The writer of the sync rows still needs a look to confirm which value it stores. A test should sync a user up once, run LoadChangesAsync again and get nothing. It should also check the sync rows by Benutzer through the test's SyncRows helper.